The oracle event data that gets stored locally is going stale and sometimes breaks. An event that already exists in storage can be updated again, but its timestamp and each output's update timestamp keep their old values. The subcategory list for an oracle ignores the network, so rows stored for other networks appear. Event filtering by country fails when an event has no subcategory. The stored events should match what the oracle reports. Subcategories should be limited to the current network, and country filtering should handle events that have no subcategory.

When a sync finds an event that already exists, the repository copies the oracle's values field by field onto `existingEvent`. That includes `endTimestamp`, `freezeTimestamp`, `isCancelled`, `lastUpdatedTimestamp` and the others. It never copies `timeStamp`. The loop over outputs has the same gap: it copies `eventOutputType`, `possibleResults`, `numericOutcome` and `eventOutcome` but not `outputUpdateTimestamp`. Those two fields keep whatever value they had on first insert. The fix is to add them to the existing assignment lists. Replacing the entity outright would disturb the tracked relations the current code keeps in place.

The subcategory lookup queries `OracleSubcategories` by `oracle.address` alone. The cache key already appends `_ethLib.blockchainNetwork.network`, so the result is cached per network but filled with rows from every network. The query should also require `u.network` to equal that same network value, so it agrees with its cache key. This assumes every subcategory row has its network set. If older rows have it empty, they drop out of the list, and that is worth checking.

The event filter compares `countries.IndexOf(u.oracleSubcategory.country)`. An event with no subcategory makes this throw as soon as any country filter is passed. Switching to `?.` yields null, and null will not match a real country, so such events are simply excluded. This is probably an in-memory list filter, so the null-conditional is fine there. If it were translated by the provider, I would need to check it first.

Tests should cover three things. Re-syncing an event updates both timestamps. Subcategories for one oracle address on two networks come back separately. A country-filtered query over events with a null subcategory returns results rather than throwing.